The equation section headers build their utilization images through UnitService.Instance. That accessor is being retired in favour of UnitService.Default. Every caller needs to switch so the displayed utilization strings keep using the shared unit converters. This file also carries stale using directives that should be cleaned up while it is touched.

This user control sets its title, header and expander content in the constructor. Before setting the expander content, it renders the utilization for the group by passing `util` and `UnitService.Instance.UtilizationConverter` to `DisplayStringHelpers.GetUtilizationString` and turning the result into an image. The same pattern, reached through `Instance`, appears in the other equation list controls and in `ST_BucklingBaseUC`'s `_unitService` field. Those are moving to `UnitService.Default`, so this reference has to move with them. I only change the accessor. The converter and the rendering call stay the same. I keep the expansion-state comment, and its ordering concern, untouched.

While I'm here, I drop the usings for `BelveZa.Library.Enums`, `Interfaces`, `Models` and `Settings`. Nothing in the visible code uses them, but I should compile to confirm nothing else in the file relies on them. A quick check should confirm that the header still shows the same utilization string, formatted by the default service's converter.